The change indication service needs to ask the board indication service for an indication item, passing either a full change item or only a change type. Today the NX board indication service does not answer those requests. It only offers a call that also expects a server-settings cache. So change indications cannot be built through the shared interface, and they should be.

Right now the class has a public CreateIndicationItemForObject that takes a data context, a board object, a DesignChangeItem and a ServerSettingsLazyCache. A caller that reaches it through IBoardIndicationService has no such cache. The interface members appear to take either a DataChangeType or a DesignChangeItem. I'll implement both explicitly, so they don't clash with the public overload and keep the existing cache-passing path unchanged. The type-only variant wraps the type and the board object in a new DesignChangeItem and forwards to the item variant. The item variant builds a fresh ServerSettingsLazyCache from imported IServerSettingsService and IServerConnectionService plus the existing errorHandlingService, then calls the public method. Building one cache per call loses sharing across a batch. Batch callers can still pass their own cache, so that's acceptable.

The two new services arrive by MEF property import. The composition probably has to export them; that still needs a look. A test should check that the type-only call produces an item for a DesignChangeItem carrying that type and board object. It should also check that both interface calls reach the real implementation.